The shared collection extensions in ChannelManager cover too little. Callers have to null-check a collection before clearing it. To find the items of one sequence whose key does not appear in another, they have to write the same set-difference code by hand each time. Both operations should be reusable in one place.

The static extension class in the ChannelManager namespace already holds general helpers that return a value. Elsewhere, callers probably guard each Clear call with a null check and repeat the "items not present in the other set by key" pattern inline. I am adding a null-tolerant ClearValue on ICollection<T>, where a null collection is simply a no-op. I am also adding ExceptBy, which takes a key selector and returns the source items whose key no item of _other produces. LINQ's Except needs an IEqualityComparer for keyed comparison, and that is clumsier than passing a lambda.

ExceptBy builds a HashSet<TKey> from _other before it returns, so _other is read immediately. The filtering of _source stays deferred. Duplicate source items are kept, unlike Except, which drops them. A null _other would throw. Tests should cover a null collection in ClearValue, duplicate keys in source, an empty other, and the deferred evaluation. The call sites that change with this still need a look.